The DpoConfig comparison helpers have opaque names, ejd and eje. Anyone reading DpoConfig's CompareTo cannot tell what they do without opening them. They should get descriptive names that say they compare the remaining DpoConfig fields. Ordering behaviour must stay exactly the same.

Right now DpoConfig.CompareTo compares the LoRA and training configs itself. It then hands the rest of the work to Types.ejd, which uses the generic comparer. The overload that takes an IComparer does the same but hands off to Types.eje with the caller's comparer. Both helpers start with beta and continue through the remaining fields. The doc comment lists them as beta, max length, reference model and label smoothing. The only problem is the names, which say nothing, and the second helper's doc comment refers to ejd by that unclear name.

I'll rename them to CompareDpoConfigRest and CompareDpoConfigRestWithComparer. That makes it clear the second one differs only in taking the comparer. I'll update its doc comment to match and fix both call sites in the CompareTo methods. I'm keeping the signatures, including the Unit argument and the int return, so behaviour doesn't change. I still need to search the project for any other callers of ejd or eje. A test should check that ordering is unchanged when two configs differ only in beta, and also when they differ only in label smoothing, for both CompareTo overloads.